The import code that assigns media to people compares and sets MediumManagementStatusId with bare numbers: 4 for lost, 3 for handed over, 2 for depot. These magic numbers hide what each branch means and can drift between files. The wanted outcome is that the code reads in terms of named management statuses, with import behaviour unchanged.

When the person import assigns a medium, it checks whether MediumManagementStatusId equals 4. If it does, it keeps the current holder and records the imported person only as OldPersonId. Otherwise it sets PersonId and sets the status to 3. The comment has to explain what those numbers mean. The same pattern appears in the GarveDex import, and the media serializer uses 2 for the "Depot" default. I want one set of named values, MediaManagementStatus.Lost, HandedOver and Depot, used in all three places. That way the meaning sits in the code itself and not only in comments. If MediaManagementStatus is an enum rather than int constants, I still need to check that the property type and any casts fit.

It is tempting to tidy the branching too, but I'll keep the logic identical and only swap the literals. Lost must equal 4, HandedOver 3 and Depot 2, or imports would quietly change behaviour. A test should import a person whose medium is in Lost status and check that only OldPersonId changes. It should also check that a medium in any other status gets the new PersonId and HandedOver.